The settings tile screen has a handler for opening workstation printer layouts, but no tile on the screen triggers it. Users who need to set up per-workstation printer layouts have no way to reach that screen from the settings tiles, so the feature is effectively hidden. A "Workstation Printer Layouts" tile should appear in the same group as the other settings tiles. It should look like its neighbours: wide, with the same Segoe UI 14 text in every state. Clicking it should open the printer layouts screen the way the existing handler already intends.

Right now the user control declares a set of TileItem fields: look and feel, DataCap settings, debug log viewer, workstation settings, debug settings, developers only, work order statuses and others. InitializeComponent creates each one, adds it to the tileControl group and wires its ItemClick. There is already a method, tileWorkstationPrinterLayouts_ItemClick, with a body wrapped in a try block. Its own summary comment says it is not attached to any tile in InitializeComponent, so it runs only if something else subscribes it. Nothing in this file creates a tile for it, so the handler is orphaned and the feature can't be reached from this screen.

The cause is simply that the designer pieces were never created: no field, no instantiation, no element, no entry in tileControl.Items, no event hookup. The handler already exists, so I don't need to write new behaviour. I only need to give it a tile. Once it is wired up, the summary comment becomes false, so I'll delete it instead of leaving a misleading note.

I'll follow the pattern the designer code already uses and not build the tile at runtime in the constructor or Load. Keeping everything in InitializeComponent means the tile shows up in the designer and stays consistent with its siblings. It also won't be lost or duplicated if the form is regenerated. In practice that means four things. I declare a tileWorkstationPrinterLayouts field next to tileWorkstationSettings. I add a new local TileItemElement, tileItemElement8, after the existing seven. I instantiate the tile alongside the others. And I add it to tileControl.Items right after tileWorkstationSettings, so the two workstation-related tiles sit together. The element copies the appearance of the neighbours: Segoe UI 14 in the Disabled, Hovered, Normal, Pressed and Selected states, each with UseFont set, and the text "Workstation Printer Layouts". The tile itself is Wide, with Name "tileWorkstationPrinterLayouts", and its ItemClick goes to the existing handler.

The Id needs care. DevExpress tile items carry an Id, and a collision could confuse the TileControl's item bookkeeping or designer serialisation. I plan to use 11. I still need to check the other tiles' Id values and the tileControl1 MaxId setting in the rest of InitializeComponent, to make sure 11 is unused and within the range the control expects. If MaxId is lower, it has to be raised. Insertion order also matters, because items in a group render in collection order. Putting the new tile after tileWorkstationSettings shifts every later tile by one position. That seems acceptable, but it is a visible layout change.

Nothing else should need to change. The handler already exists and presumably opens the right screen. I'll still look through the rest of the project for anything that subscribes tileWorkstationPrinterLayouts_ItemClick by hand. If something does, wiring it here as well would make one click fire the handler twice.

For testing, I'd check four things: the tile is present in tileControl.Items, it sits right after tileWorkstationSettings, its Id doesn't clash with any other tile's Id, and raising its ItemClick runs the printer layouts handler exactly once. A manual check on the running screen should confirm the caption reads "Workstation Printer Layouts", the tile is wide, and the font matches the other tiles in every state.